Applying saved audio options in SETUP_AUDIO goes through a throwaway local flag that is always true. Anyone reading it has to trace that flag to see that the sound and music checks just test whether each option is on. The options should be checked directly, with no change in which channels end up muted.

SETUP_AUDIO declares a local bool ENABLED set to true and never changes it. It uses it only to compare global.OPTIONS_SOUNDS and global.OPTIONS_MUSIC before calling UNMUTE_SOUNDS/MUTE_SOUNDS and UNMUTE_MUSIC and, probably, MUTE_MUSIC in the else branch. The indirection does nothing except make the reader check that the flag is constant. I'll drop the local and compare each option against true directly. That keeps the existing style of the comparisons and stays exactly equivalent, since ENABLED was always true. Writing just `if(global.OPTIONS_SOUNDS)` would also work, but keeping the explicit `== true` changes as little as possible.

The behaviour is unchanged for both sound and music. Sources are still created with playOnAwake off, and the mute/unmute calls still run after every source exists, as the comment requires. I need to confirm that no other place in the method refers to ENABLED, or it will stop compiling. A quick check should pin down that each option, set true or false, still leads to the matching mute or unmute call.